The date range check in the selector and the getDate members across the data-access interfaces and implementations still refer to a `pritatix` namespace for Date and the exception types. Everything else uses the `java.util`/`java.lang` runtime types. These references need to point at the `java` namespace so the selector's date-order check and the date getters build and agree on one Date type.

In the selector's order validation, the CALENDAR_DAY and DATE_TIME branches read the lower and upper members' dates through CharacteristicMember.getDate() into locals typed pritatix.util.Date. They set isOrderCorrect by checking that the max is not before the min, so a one-day range still passes. The getDate signatures that feed this, such as the storage class's getDate, the provider and consumer member interfaces, and the relational result-set getter, are moving to java.util.Date. The exceptions and base Object classes are moving to java.lang at the same time. If I left the locals on the old namespace, the assignment would no longer type-check against the new return type.

The fix is only to requalify the two pairs of locals as java.util.Date. The comparison logic, including the equal-dates case, stays as it is. I would rather not alias the old namespace, because every interface is moving together and one consistent type is cleaner. Other files still need a look for leftover pritatix references. A test should cover a same-day range, a reversed range, and an ascending one for both value types.